The tray or context menu's autostart item ("АвтозавантаженняПрограми") is supposed to register the program to launch at Windows login. Clicking it should add the Run registry value pointing at the executable and keep the startup setting in sync. Clicking it again should remove both. This needs to work reliably and be covered by a test.

The menu item's click handler is meant to toggle autostart. The form holds the registry location in `regloc`, the value name in `regname` and the executable path in `filepath`, and the persisted flag is `Settings.startup`. I need to make sure each click really flips the state. When autostart is off, a click should write `filepath` under `regloc`/`regname` and set `Settings.startup` to true. When it is on, a click should delete that value and set the flag to false. The check has to follow the actual state rather than a stale copy.

I'll pin this down with a test that builds the form and performs two clicks. After the first click, Registry.GetValue must return `filepath` and the setting must be true. After the second, GetValue must return null and the setting must be false. A full round trip also leaves the machine's Run key clean afterward. One caveat: the test assumes autostart starts off, so a leftover value from an earlier run could invert the expectations. That probably needs a look.